The data repository classes are moving out of the data namespace into a namespace of their own, and the infinity mode screen no longer compiles after the move. It should still start from the normal chapter's first stage, with no change in behaviour.

Today `GetFirstStageData` gets the repository instance through the `DB` alias but names the chapter constant by its type, `Data.InfinityModeDataRepository.NORMAL_CHAPTER`. Once the class lives under `ZenviRen.Repositories`, that qualified name no longer resolves. The instance call through `DB` keeps working, since `DB` still exposes the repositories as properties. I'll point the constant at `Repositories.InfinityModeDataRepository`. From inside `ZenviRen.UI.InfinityMode`, that resolves through the enclosing `ZenviRen` namespace. I prefer this to adding a using directive because it keeps the file's existing style of qualifying the type. It also keeps the static constant clearly apart from the `DB` property of the same name.

While here, I'm removing the `Dovetail` and `ZenviRen.Protocol.SilvervineRPC` usings, which look unused in this file. I still need to check that nothing else in it relied on them. Other files that name repository types through `Data.` probably need the same fix. A test should confirm that the screen builds and that the first stage returned is still the normal chapter's first stage.